The promotional loss report has no test that pins down how it computes its figures. Add coverage showing that a product's loss is its quantity times its promotional value, and that the product's subtotal and the report's grand total come out right. A category-level rule entry should count toward the grand total, and sales with no rate rule should be left out. Without this, a change to the report query could silently produce wrong loss figures.

The report is reached through the PromotionalLossReport endpoint, with a start date, an end date, and category and product filters set to 0. Its arithmetic probably lives in a query rather than in application code, so only an end-to-end test can check it. I plan to reuse the existing Insert, Transaction, Get and Rows helpers. I set up one product, "Soda" with description "Can", and one product type, "Drinks". Then I add three transactions on the same day. The first is a product sale under POSRateRuleID 1 with quantity 3 and promotional value "2.5". The second is a category-level entry, keyed by PosRuleCategoryID, with promotional value "5". The third is the same product sale as the first, but with no rate rule.

The test should check that the Soda row, read from its third column onward, is "Can", "Drinks", an empty column, quantity "3" and loss "7.50". The next row should read "Total:" and "7.50" from its sixth column on. The last row should be "Grand Totals:" and "12.50", which is 7.50 plus the category entry's 5. If the query multiplied wrongly, the product row would show a different loss. If it counted the sale with no rate rule, both the quantity and the loss would be too high. If it dropped category entries, the grand total would equal the subtotal. The promotional values are strings, so the test also exercises their conversion to numbers.